EQU substitution in the assembler corrupts labels whose names contain other label names. With A EQU 5 and AB EQU 7, "AB" inside a body becomes "5B". Only whole names should be replaced, so definitions like step and step2 resolve correctly.

The assembler resolves EQU definitions with a nested loop over oldReplacedLabel. For every pair j it runs StringBuilder.Replace on every body k, so that nested references resolve. That Replace is a plain substring match. A short name like "step" therefore also matches inside "step2" wherever it appears in a body, and the longer name turns into something meaningless. The comment above the loop even documents this as current behaviour.

Bodies are stored as tokens with spaces around them. Because of that, I can wrap both the search name and the replacement in spaces and leave everything else unchanged. A whole-token match falls out of the existing storage format. There is no need for a regex or a tokenizer.

Padding the replacement keeps the surrounding spaces in place, so a later pass that replaces another token still finds its delimiters. I still need to check how the body strings are built, to confirm that the first and last tokens also carry their spaces. The comment must be updated as well.

A test should chain step, step2 = step*2 and x = step2+1, then check that "dat #x" assembles to #9.